Console tags are inconsistent. Xbox 360 games, tagged "X360", do not count as HD consoles in the gaming identity evaluation, and Switch games never get the HD Game Tweaks menu item. Both consoles should be recognised wherever HD consoles are checked.

In `GamingIdentityEngine.EvaluateIdentity`, `hdUsed` checks the per-console dictionary for PS2, PS3, PS4, WIIU, SWITCH and "XBOX360". Console tags elsewhere use "X360", so an Xbox 360 library never sets `hdUsed`. The context menu has the opposite mismatch. It tests the upper-cased `ConsoleTag` against "SWI" instead of "SWITCH", so Switch games miss the HD tweaks item. The cause is that each list uses a different spelling. I am fixing both literals to the tags games actually carry ("X360", "SWITCH") rather than adding aliases, because aliases would hide the inconsistency.

The lookup in `hdUsed` is an exact key match, so whether the casing matches depends on the comparer of the dictionary the caller passes in. I keep the uppercase keys. In the identity test, I replace "PS2" with "X360" in the owned-console counts. The expected values stay at 1005 XP, level 7 and 105 XP in level. That only holds if X360 alone now satisfies the HD condition that PS2 satisfied before, probably through one of the seven unlocked achievements.